When a friend is in a room that is not in the lobby's room list, for example a hidden room or one being shut down, the friends list entry breaks trying to show that room's level and player count. The entry should still appear, with the room size left blank and the join button still available.

In FriendsWidgetEntry, `room` comes from the base class lookup. The code assumes that whenever `info.IsInRoom` (or `photonInfo.IsInRoom`) is true, `room` is set. That is not true for a room missing from the listed rooms, such as an invisible one. In that case `room` is null, and three places dereference it: the setup that writes `roomSizeLabel`, `OnLocalize` reading `customProperties` for the level and game mode, and `Update` refreshing the player count every frame. I'll add a `room != null` check next to each IsInRoom check. I won't change what the lookup returns, because other widgets depend on it, and null is a fair way to say "not listed".

With the guard in place, the size label stays an empty string. In `OnLocalize`, the code now skips the in-room branch for an unlisted room, so I still need to check what the other branch shows. RecentlyMetWidgetEntry has the same problem with no IsInRoom check at all, so it gets the same guards. The test should cover a friend whose game has been made invisible: the entry appears, its room size is "", and its join button is active.